Under Mono, the sync data provider process stops watching its parent almost immediately. The wait on the parent process returns right away for a process it did not start. The provider should keep running while its parent lives and notice when the parent exits.

The provider runs a background routine that sets the thread culture and then calls WaitForExit on the parent Process passed in as state. When that wait returns, the code that follows presumably treats the parent as gone. On Mono, WaitForExit returns at once for a process this one did not start. So the watcher behaves as if the parent had already exited, which probably leads to an early shutdown or to the watch being lost.

I'll replace the blocking wait with a poll of HasExited, sleeping a fixed one-second interval between checks. The interval goes in a static readonly TimeSpan, and a comment will explain the Mono behaviour. The catch block around the wait stays as it is. The cost is up to a second of delay in noticing the exit, which is fine here. A test should start the provider as the proxy adapter does, confirm it stays alive while the adapter is in use, and check that it is gone shortly after the adapter is disposed.